Two wPDF tests in the PDFWriter test class each repeat the same setup. One test checks that a passworded PDF is encrypted with permissions, the other that BeginDoc with a file name keeps the caller's permissions. Both build a temp path, create a wPDF writer, set the reference printer and the user and owner passwords, write one Letter page and end the document. Only the permission settings differ. This duplication makes the tests harder to read and easy to let drift apart. The tests should show only what sets them apart and keep exactly the same behaviour and assertions.

Today each of the two wPDF password tests does the same work. It makes a path under the temp directory from a new Guid with a ".pdf" extension and opens a PDFWriter for PDFLibrary.wPDFControl in a using block. It sets ReferencePrinterName to "Reference Printer", UserPassword to "user" and OwnerPassword to "owner". It then asserts that BeginDoc(path) succeeds, that StartPage(612, 792, false) succeeds, calls EndPage, and asserts that EndDoc succeeds. The first test adds SecurityKeyLength set to Use128BitKey and AllowPrint true. The second sets AllowPrint false and AllowExtractContent true. Everything after that is the real subject of each test: opening the file with PdfReader and checking the /P permissions.

I'll move the shared part into a static helper that takes an Action<PDFWriter>, writes the page, and returns the path. The callback has to run after the passwords are set and before BeginDoc. The second test exists to show that BeginDoc with a file name keeps permissions set beforehand, so calling the setup after BeginDoc would quietly change what that test checks. Passing a lambda fits better than adding parameters for each permission flag, because the two tests touch different properties and one also sets the key length. A parameter list would grow with every new test. The fixed passwords stay inside the helper because both tests open the result with "user". The doc comment should say that the callback runs before BeginDoc with a file name, so a later reader sees why the order matters.

The helper keeps the asserts on BeginDoc, StartPage and EndDoc, so a failure still shows up in the test that called it. The using block still disposes the writer before the path is returned, which matters because PdfReader reads the file afterwards. Each test still deletes the file itself at the end. Deleting it inside the helper would break the later reads, so cleanup stays with the callers.

No production code changes, and the assertions in both tests stay as they are. The first still expects opening without a password to throw, then opens with "user". The second still checks the /P bits for printing and copying. The refactor is right if both tests keep passing with the same checks. The wizard tests in another file are being tidied the same way and need nothing from this one.